When a contractor is alerted that one of its work orders changed (for example the planned delivery date), the alert mail gives no way to open that change. It should link to a landing page for the specific order change, identified by its change code. Customer alert mails must not get this link.

Today the alert flow is that Utils.CheckAlerts picks up a changed work order and Utils.SendPendingAlerts mails the subscribed user a summary such as "PlannedDelivaryDate: 10/01/2027 -> 20/01/2027". A contractor receiving this has nothing to click through to, so they have to hunt for the order themselves. I want the contractor's mail to carry a link to /IXVALIN/AlertChangeWorkOrder.aspx with a ChangeId query parameter. The ChangeId is an opaque code stored in AlertChangeCodes against the WorkOrderId, not the raw order id, so the page can resolve exactly which change was meant. Generating and persisting that code probably belongs at alert-send time, in the existing mail composition path, and the landing page itself still needs a look.

Tests should pin two things. First, after a contractor alert on a changed PlannedDelivaryDate, exactly one code row exists for the order, and the single mail contains the page path plus that code. Second, the existing customer alert test should also assert that "AlertChangeWorkOrder" does not appear in the customer's mail, so the link stays contractor-only.